When one output document pulls text from more than one source XML file, some text goes missing. Two source files can use the same text id, such as t0000003, and only the first one gets written. The second is skipped as a duplicate even though it is different content. Every referenced text should appear in the document, and a repeat should be dropped only when it truly comes from the same source file. The idformat metadata in the document header also needs to reflect every id actually written into the body, whichever file it came from.

Today hashTextID is a single set of id strings, cleared whenever a new output document is started. AddTextElement, AddSkippableElement and the paragraph path all check hashTextID.Contains(text.TextID) before calling GetValue(text.Url, text.TextID) and building the span. The set probably gets the id added right after the span is built. That works while every text comes from the file behind textAccess. But a TextElement carries its own Url, and GetValue reads from it. So a document can mix texts from several source files, and ids are only unique within a file. Once a foreign text shares an id with one already written, the Contains check throws it away.

The narrowest fix keeps the existing set and changes what counts as a duplicate. A text is skipped only when its id is in hashTextID and it belongs to the current source: its Url is empty, or it equals textAccess.Path ignoring case. Any text whose Url names another file is written regardless. I could key the set by Url plus id instead. That would also catch a foreign text being repeated, but it means changing the set's type and every place that adds to it. The simpler condition covers the reported loss. The same condition has to go into all three add methods, or the three paths will drift apart. I'll also reword the comments so they say ids are tracked per source file and reset per output document.

The header metadata is the other casualty. idmax is currently taken from hashTextID.Count and hashTextID.Max(). With foreign ids written outside the set's dedupe, that no longer describes the body. I'll compute both from the id attribute values found on body descendants instead. Then the count and the highest id cover everything actually in the document. If nothing has an id, Max on an empty sequence of strings gives null, which the existing IsNullOrEmpty guard already handles. The comment about Max comparing strings still holds: it relies on fixed-width ids like t{0,0:D7}. Now that the numbers span several source files, that assumption matters more.

A few edge cases need a look. First, the Url comparison is a plain string match, so a relative Url against an absolute textAccess.Path would count as foreign. I should check how both values are formed. Second, a foreign text that appears twice will now be written twice, and the count from the body may exceed the number of distinct ids. Third, any other element in the body that carries an id attribute would be counted too, so I should confirm that only the spans carry one.

Tests should build a document from two source files that share an id and assert both spans are written. They should also check that a repeated id from the current file, with an empty Url or one matching textAccess.Path in different casing, is still written once. Finally, the idformat meta should reflect the ids present in the body, including the empty-body case.